The map screen for test points has several glitches. An empty group leaves the "Downloading" dialog stuck on screen behind the "Empty Group" dialog. After a point is marked unavailable, tapping its marker does not toggle the selection correctly. Deleting a point shows a "Success" alert that is lost when the screen recreates. The map should behave predictably, and deletions should give feedback the user actually sees.

Right now GetAllPointsUIUpdate dismisses m_ProgressDialog only at the end of the success branch, after the map setup. The no-network path and the early return when FindMapLocation gives (0,0) skip the dismiss. That early check compares with `m_positionStart == new LatLng(0,0)`, which probably compares references and never matches. So I move the dismiss to the top and compare Latitude and Longitude directly. Marking a point unavailable redraws the icon but leaves the SignalTestModel in m_AssetPoints unchanged, so the next tap probably draws it from stale state. I set Unavailable on the model, and for the same reason I set IconColor to Gray when a test starts. The delete alert is closed by Recreate(), so I show a long Toast instead. A notified test should centre on its marker, not on m_positionStart. The load services should also not start a second thread while one is running.

Tests should check that the empty group shows no Downloading dialog. After marking 104 unavailable, one tap should give squareblackline and a second tap should bring back setNewPointBtn. Deleting should show the toast text.